A freshly created customization shop items object is unusable until someone selects a character or runs the deserialization hook. Asking for or changing equipment on a new instance fails, because the default character, Monk, has no equipment entry. Resetting the character to Monk after loading saved data that has no Monk entry fails the same way. Both cases should simply behave as "nothing equipped".

`CurrentChatacter` defaults to `IngameCurrencyPurchase.Monk`, but `EquipedCharacterItems` starts as an empty dictionary. Equipment lookups and changes index that dictionary by the current character, so on a new object they probably throw a KeyNotFoundException. Callers and tests have had to call `SetItem(ItemType.Character, Monk)` or `OnDeserialized()` first as a workaround. Removing the character item sets `CurrentChatacter` back to Monk, and the else branch probably removes from `EquipedCharacterItems[CurrentChatacter]` directly. Deserialization probably rebuilds the dictionary from `EquipedCharacterItemsKeyValuePairs` and could drop a default Monk entry. So saved data that only holds, say, Girl would leave later Monk lookups broken after that reset.

I will seed the field initializer with an empty Monk entry, so a new object is consistent with its default character. In the Character branch of removal, I will add an entry for Monk only if none exists, which covers the deserialized case without wiping equipment already saved for Monk. I prefer this to wrapping every indexer in a lazy get-or-create, because it is cheaper and keeps the change narrow. It does leave other characters missing from loaded data uncovered, which I should look at separately.

The twin class in the other library has the same problem and gets the same fix. The tests should pin three things. `GetItem(ItemType.Hat)` returns null on a fresh instance. Equipping works without selecting a character first. An instance deserialized with only a Girl entry can call `RemoveItem(ItemType.Character)` and then read a null hat. The workaround calls to `OnDeserialized()` in the tests can then be dropped.